The 002 module's permission check cannot be resolved from the shell's container today. Nothing maps the accountancy users' role view, the role-operations view or the operation lookup to an implementation, so anything that asks whether a user may perform an operation fails to resolve. These contracts need to be backed by the program's own database, so that accountancy users' roles and the operations those roles grant for a product line are read and enforced.

The container setup registers a set of groups in order: trade data operations, trade infrastructure, licencing lists and layouts, and then a convention pass. The three UsersAcc repository contracts are IUserRolesViewRepository, IOperationsRoleViewRepository and IOperationAccRepository. They have no registration, and the convention pass probably cannot match them, because their single implementation does not follow the X : IX naming. One class in Accountancies.DAL, UsersAccRepository, implements all three against AccountanciesDbContext, which now carries Operations, UserRoles and RoleOperations. The other new classes in 002 and 007 are plain X : IX: the module-version process check, CompaniesConfiguration, CompanyModuleListQueryableSource and DocumentDefinitionRepository. I expect the convention pass to pick those up, but that still needs a look.

So I will add a named group, RegisterAccountancyUsersRoles, which maps each of the three interfaces to UsersAccRepository explicitly. I will call it before RegisterByConvention, alongside the other explicit groups. I use global:: on the Accountancies namespace to stop it resolving against a nested PrilaDex namespace. These are transient registrations rather than a shared instance. The repository keeps no state, and every call opens its own context, so separate instances cost nothing. A test should resolve each of the three interfaces from a configured container and check that each one returns a UsersAccRepository. It should also confirm that the convention pass does not override these mappings.